The per-frame work budget check compares elapsed time against a hard-coded 4 ms literal. The same threshold is repeated in other places, such as the hostile cleanup warning. The budget should come from one shared frame-budget value, so that warnings stay consistent and a future retune happens in one place.

Right now the work-end path charges the allowance when there is no previous scope. It logs WORK_END with the elapsed milliseconds, then emits BUDGET_WARNING when ms is greater than 4.0. The CinematicSafety hostile cleanup does the same with its own 4d literal. The plugin already has policy types holding tuned numbers: RevivalPolicy holds the message texts and the reveal time, and LocationTerrainPolicy holds the tower clear radius. The frame budget is probably meant to live in ActivationPolicy as FrameMilliseconds, so I compare against that in both places instead of keeping local literals.

The comparison stays strictly greater-than. That way the behaviour is unchanged as long as the constant is 4, which I still need to confirm in ActivationPolicy. The warning text keeps "targetMs=4" as a literal. If the constant ever changes, that text will drift. I note this, but I leave the message format alone for now. A test should check that a duration exactly at the budget does not warn and that one just above it does.